The header comment of the vertical recycled ScrollRect list is wrapped unevenly. One line runs noticeably longer than the rest, and the following lines break early, so the block is awkward to read. Rewrap it to a consistent width without changing what it says.

The header comment explains several things: how the content is anchored and pivoted at the view's top, how anchoredPosition.y tracks the scroll, and that row idx sits at y = -(idx + 0.5) * itemHeight. It also says only the rows that fit plus one are built from the prefab at itemPath, and that a row leaving the view gets ExteralDestory. The wording is fine. The problem is the line breaks: the formula line overruns the others, and the next few lines wrap short to compensate. I'll reflow the sentences so every line fills to roughly the same width.

This is purely cosmetic. Every word stays the same, including ExteralDestory, which names a method callers use, so the comment must match it exactly. The using directives and the code below are untouched. Nothing behaves differently, so no test is needed. I only need to check that the reflowed text still reads identically.